The End Point list endpoint has three problems. Its cached results can be served for the wrong request: two calls that differ only in direction, or made by users with different plugin permissions, can share the same cached response. The "n of total" unfiltered count is wrong when only custom metadata, component type or tag filters are applied, because it reports the filtered count as the total. Creating an End Point also skips required custom metadata checks, so items missing mandatory metadata get saved. Listings should be correct per request and per user, and incomplete items should be rejected.

The list action builds a cache key from most of its query parameters and then runs a factory on a miss, storing the result for ten seconds. The key includes includeDeleted, page size, page, filter, custom fields, orderBy, type, log agent, serialized custom metadata filters, component type category and id, and tag ids. It leaves out direction, even though direction goes into both CountAll and CountAllActive and probably into the page query as well. A request for one direction can therefore get back a cached page built for another direction, or for no direction at all.

The same key takes no account of who is asking. The output probably varies by whether the current user holds the PLUGIN permission, since that permission controls whether event times are visible. A permitted user can fill the cache and an unpermitted user then receives that payload within the expiry window. The reverse also happens. I will compute a boolean using Permission.IsPermitted on the current user's active permissions from _permissionsService and _scopedSettings, and add it to the key together with direction. A boolean keeps the number of keys small. Putting the full permission set in the key would split the cache far more than needed.

For the unfiltered total, the UnfilteredCount helper reuses numberOfItemsAfterFilter when filter, direction, type and agent are all empty. Otherwise it asks the manager for a fresh count. It knows nothing about custom metadata filters, component type category, component type id or tag ids. When only those are set, it decides nothing is filtered and returns the filtered count as the total, so the client shows "n of n". I could widen the helper's signature to take the extra filters, but its reuse shortcut would then need more conditions. It is simpler to compute hasOtherFilters once. When it is true, I call the parameterless CountAll() in the include-deleted branch and CountAllActive() in the active branch. When it is false, I keep the existing helper call. I still need to confirm that those parameterless overloads exist and count everything in their scope. An empty custom metadata list and an empty tag list must count as no filter, which is why the check tests Count > 0 and Any(), not just null.

In the save path that validates incoming data, ValidateItem runs and then IsUniqueEndPointAvailable checks name and URI. Nothing checks that custom metadata marked as required is present. I will call ValidationHelper.ValidateRequiredCustomMetaDatas with _customMetaDataManager, the data and the existing errors collection right after ValidateItem. Missing required values then join the same error list the caller already returns. I need to check that _customMetaDataManager is injected into this controller and that the helper appends to the passed collection rather than returning a new one. The update path probably needs the same check and is worth a look.

Edge cases: a null direction and an empty direction both need to produce a consistent key segment. The permission lookup runs on every request, including cache hits, so it should be cheap. Because the 404 error results for an unknown type or log agent are cached under the same key, they will now also be split by direction and permission, which is harmless.

Tests should pin down several things. Two calls differing only in direction must return different results. Users with and without PLUGIN must not share a cached response. A tag-only or component-type-only filter must report the full count in X-Unfiltered-Number-Of-Items, for both active and include-deleted listings. Creating an End Point without a required custom metadata value must fail with a validation error and must not persist the item.